The free-stamina popup keeps its two time values in fields called `timex` and `timef`. Neither name says what it holds. One is the fixed cooldown and the other is the remaining time shown on the countdown label, and a reader has to trace every use to tell them apart. The same vague names turn up in other scripts, and in some places `timex` means something else. I'd like the fields renamed so each says what it holds, with no change to behavior.

In `buyStamina`, `Start` sets `timex` to a three-minute span and adds it to the stored "freestamina" time to get `timeFree`. The purchase path does the same after re-parsing the stored string. During the update, `timef` is set to `timeFree` minus `DateTime.UtcNow`. It is formatted as minutes and seconds into `textFree`, and once `TotalSeconds` reaches zero or below it is clamped to zero, `free` is cleared and the label reads "FREE". So `timex` is a constant cooldown and `timef` is the live remaining time. The names hide that, which matters because `textTime` also uses `timex`, and there it means the remaining countdown, not a cooldown.

I'll rename `timex` to `cooldown` and `timef` to `timeLeft`. Both are private, so only this class needs changing. I'm choosing `timeLeft` to match the name I'm giving the remaining-time field in `textTime`, so the same idea has the same name in both timers. That field is public in `textTime`, so I need to check the project for any outside reads of `textTime.timeLeft`'s old name. Nearby unclear names get the same treatment, for example in `Stamina`, `checkInstall` and the ad callbacks in `buttonStartGame`.

Nothing about the logic changes. The label is still written before the remaining time is recomputed, so it still shows the previous frame's value. The `<= 0` clamp, the invariant-culture parsing and the three-minute span stay exactly as they are. A test should check that with a stored timestamp the deadline is that time plus three minutes, that 95 seconds remaining formats as "01 : 35", and that reaching zero shows "FREE" and clears `free`.